When the transmit window shows a new list of links, the old link controls are only removed from the panel. They are never disposed, so each refresh leaves their handles and resources behind. Calling ShowLinks again should replace the links and also release the controls it replaces.

Right now ShowLinks calls this.links.Controls.Clear() and then adds one control per link. In WinForms, Clear only takes the children out of the collection. They stay alive with their window handles, so every refresh of the links leaks controls. The fix is to dispose the existing children before clearing. I copy Controls into a list first, using Cast<Control>().ToList(), which needs System.Linq. Disposing a child removes it from its parent, so walking the live collection while disposing would skip items or throw. After that, Clear is redundant but harmless, and I keep it as the statement of intent.

The panel-member form has the same leak with its field controls, so those get disposed too, but only after their values have been carried over. A test should call ShowLinks twice and check that the first batch of link controls is disposed and only the second batch is left.